The launcher test that checks PokerClient.exe is started with the StartedBy argument and its arguments writes the .NET 4 install record ("Release" under the NDP v4 Full key) into HKEY_LOCAL_MACHINE, because Mono's registry lacks it. The test never cleans this up. The record then stays behind for every later test and run, so other tests may see a .NET install that isn't really there. The test should leave the machine's registry as it found it.

Right now the test opens SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full with CreateSubKey and sets Release to 528040. It then runs the launcher against an HttpStandIn and deletes nothing afterwards. On Mono the whole chain of keys probably doesn't exist at first, so the test creates several levels. Deleting only the leaf would leave the empty parents behind. Deleting from the top of the path would be wrong too, because on a machine where SOFTWARE\Microsoft or parts of the NDP tree already exist, that would wipe keys the test didn't make.

So before creating anything, I walk the path segment by segment and record the first prefix for which Registry.LocalMachine.OpenSubKey returns null. That prefix is the topmost key this test is about to create. If every segment already exists, nothing is recorded and nothing is removed, which leaves a real install's keys in place. The launcher run goes in a try, and the finally calls DeleteSubKeyTree on that prefix with throwOnMissingSubKey false, so a key that is already gone doesn't raise. I place the cleanup after the launcher run and before the wait for client.args. I'm assuming the launcher reads the record while RunLauncher runs, but I should check that it doesn't read it later. A good check is that after the test, OpenSubKey on the created prefix returns null, while any prefix that existed beforehand still exists.